In the Android view renderers, the long-press and drag handlers are subscribed with explicitly constructed delegate objects. That is verbose and out of step with the cleanup going on across the project. The wiring should read cleanly and behave exactly as it does today.

Today the renderer subscribes and unsubscribes `OnItemLongClick` on `Control.ItemLongClick` by wrapping it in `new EventHandler<AdapterView.ItemLongClickEventArgs>(...)`. The long-click handler likewise wraps `this.OnDrag` in a `System.EventHandler<View.DragEventArgs>` before attaching it to `args.View.Drag`. C# method group conversion produces an equal delegate from just the method name. So the wrappers add noise and change nothing. The same kind of tidying is happening in neighbouring renderers, for example dropped `as` casts and `int` casts on `SdkInt`.

Removal by `-=` still works after the change. Delegate equality compares target and method, not the instance, so a method group passed to `-=` matches the one passed to `+=`. The order stays as it is: the old element is detached first, then the new one is attached. One existing quirk remains. Each long-press adds another `OnDrag` subscription to the row view and never removes it. I am not touching that here; it needs a look of its own. There is nothing new to test. A regression check should confirm that long-press still starts a drag and that swapping elements leaves only one long-click subscription.